In the consumption forms, the activity-rule loops compute a local called moneyTemp. It holds the amount that each rule's Reach threshold is compared against, and it also drives the multiplier for doubled rules. The name says nothing about what the value means. A reader has to find the Activity_DiscountMoney ternary to learn that it is either the discounted payable total or the list-price total used as the rule threshold. This happens in three near-identical blocks. Please give the variable a name that describes its role, consistently in all three places, with no change in behaviour.

Three separate places in this file iterate over listActivity, and each does the same work per ModelActivityRule MAR. It sets a decimal, moneyTemp, to payableTotal when INTConfig.Activity_DiscountMoney is true and to listPriceTotal otherwise. It checks whether that value is at least MAR.Reach. If so, it switches on MAR.RuleType to add to activityPoints, bonusPoints or cashOffset. When MAR.IsDouble is 1, the addition is Math.Floor(moneyTemp / MAR.Reach) times MAR.Gave; otherwise it is MAR.Gave alone. The first block already carries comments saying one threshold amount is shared by every rule and that rules are not exclusive.

The problem is readability, not logic. "moneyTemp" sounds like a scratch value, but it is really the base amount for the threshold comparison and for the doubling quotient. Someone maintaining these loops, or fixing one of the three copies, has to reconstruct that meaning every time. A name like thresholdAmount states the role directly and matches the wording of the existing comment about "one threshold amount".

I am keeping the scope to a rename. The repetition across three blocks suggests pulling the rule evaluation into a shared helper. The fact that the value does not depend on MAR also suggests hoisting it above the loop. Both would be reasonable, but both change structure. Extracting a helper means deciding how the three accumulators get passed and returned. Hoisting moves the point where payableTotal and listPriceTotal are read, and I have not checked whether anything inside the loops could change them. A pure rename has no behavioural risk and can be reviewed at a glance. The structural cleanup can come later if wanted. I am also leaving the Chinese inline comments and the int.Parse(Math.Floor(...).ToString()) pattern as they are.

The main hazard is inconsistency. Each block uses the variable in five spots: the declaration, the Reach comparison, and the three IsDouble quotients. The integer-gift case nests its quotient inside two Math.Floor calls, so it is easy to miss. All fifteen occurrences across the three blocks must be renamed, or the build breaks. There is a subtler risk if some outer variable happened to share the new name, because a partial rename could then bind silently to the wrong value. I should confirm that thresholdAmount is not already declared in any enclosing scope of these methods. Since each declaration lives inside a foreach body, the new name stays scoped to that loop just as before.

Nothing else has to change. The variable is local, the ternary, the comparison operator and every arithmetic expression stay identical, and no signature or field is touched. A search for leftover moneyTemp references in the file should come up empty afterwards.

For tests, the point is that outputs are unchanged. A useful check runs each of the three code paths with Activity_DiscountMoney both true and false. It should use a rule exactly at Reach, one just below, and an IsDouble rule at a multiple above Reach, for each RuleType. It should then assert that activityPoints, bonusPoints and cashOffset come out the same as before. Coverage of the equality case is worth having, since the >= comparison is what makes a total exactly equal to Reach qualify.